The UI test fixture gives tests no way to deal with modal message boxes or confirmation dialogs. The program pops these up, for example the "Uyarı!" confirmation when the output list is cleared, or the warning when a channel in a modulator is clicked. Tests need to find a specific open message box by its text and press one of its buttons, so they can exercise these flows without hanging.

The fixture can already locate open windows through AcikPencere with a predicate and a timeout, and it runs work on the UI thread through Calistir. Under Mono a MessageBox is a Form whose type is a nested MessageBox+MessageBoxForm class in Application.OpenForms. So I can find one by requiring the form type's DeclaringType to be MessageBox. That type is non-public, and so is its msgbox_text field, so I have to read the message text by reflection. Matching by title alone is not enough, because several boxes may share a caption. A substring match on the body, such as "'Kanal Sil'", picks out the right one. I'll keep the default timeout at 20000 ms, like the other waits.

Pressing a button is a separate helper. It runs PerformClick on the UI thread for the first Button child whose Text equals the caption. It should work for message boxes and for the program's own dialogs, like the "Evet" confirmation. This needs System.Linq. If no button has that caption, First throws, and that is a fine way for a test to fail. The new CikisTests use both helpers, which starts from OlayBaslat, since a synchronous call would block on the modal.